The XML and JSON SmartFox handlers cannot work from the packet collection interface alone. They need to register the packet types of an assembly, and they need field metadata for fallback packets that are not registered under any action key. Without that, unknown messages cannot be parsed. The interface should also stop depending on the Unity namespace.

The interface today exposes lookup by action string only: GetPacketByAction and GetPacketFieldsByAction. The handlers construct a SmartFoxPacketCollection and call RegisterPacketInAssembly. When no packet is registered for a key, they fall back to packets such as XmlXtResponse, DummyPacket or JsonXtResponse. Those fallbacks have no action key to look up, so the handlers have to ask for fields by the packet's runtime type. I am adding GetPacketFields(Type) and RegisterPacketInAssembly(Assembly) to the interface so the handlers can rely on the contract rather than the concrete class. The implementation already caches fields per type, and GetPacketFieldsByAction can simply forward to it.

The using for Wellezo.Casino.Unity appears unused here, and dropping it keeps the platform layer free of Unity. I am not adding a separate type-keyed registry, because caching per Type already serves registered and unregistered packets alike. Tests should check that a type without a public parameterless constructor is skipped during registration, that a packet with a null commandKey is not keyed, that an unknown action returns null, and that fields for an unregistered type still come back.